The business layer no longer builds against the current data access layer. The typed view for houses with certificates (QryNhaGiayChungNhan) now names its status column TrangThai instead of Status. Some BLL classes also import DAL namespaces that probably no longer exist. Every "fetch by field" helper on this view also filters on the status flag, so none of them compile or run. The BLL should build again, and each helper should keep returning only rows whose status matches the requested value, with the same behaviour callers rely on today.

Each helper in this class follows the same pattern. It opens an adapter and builds a RelationPredicateBucket with two equality predicates. The first compares one QryNhaGiayChungNhanFieldIndex member, such as NgayHetHan2, NoiCap2, GiayChungNhanId, XaId, MaVach or CanCuPhapLy, against the caller's value. The second compares QryNhaGiayChungNhanFieldIndex.Status against bStatus. It then calls FetchTypedView with iTop and the sorter. The second predicate is the one that breaks. The field index enum for this typed view now exposes the status column as TrangThai, probably because the view was regenerated from a schema where the column has its Vietnamese name. The Status member is gone, so every reference to it fails to compile.

The using for PRIRAVIA.DAL.CollectionClasses is the second problem. Nothing in these methods uses collection classes; they work through the adapter and typed views. The DAL is most likely generated in adapter style, which has no CollectionClasses namespace, so the import is dead and probably also breaks the build. The sibling BLL classes have the same leftovers: CollectionClasses, and in some of them DaoClasses, LinqSupportClasses and TypedLists. I will remove whichever of those each file imports, and I still need to confirm that none of them is used anywhere in those files.

I could make the DAL expose a Status alias, or rename the field back in the generator project. Both choices work against the generated code. Any hand edit is lost on the next regeneration, and reverting the name would fight the schema naming the rest of the project now follows. Using TrangThai directly in the predicates is the smallest fix and stays stable. I am not touching the method signatures. Callers still pass bStatus under the same parameter name, so nothing above the BLL has to change.

The filter only stays correct if TrangThai is the same column Status was, with the same type, so that comparing it to bStatus keeps its old meaning. If the column's type changed, for example from bit to an int code, CompareValue would still compile, but the query could fail or match the wrong rows at runtime. I need to check the type in the typed view's fields info. The first predicate in each helper has a similar risk. I am assuming NgayHetHan2, NoiCap2, HinhThucSoHuu, TinhTrangGiayChungNhan, CoInMaVach, AnhMaVach, SoHieuGiayChungNhan and the others kept their names. The compiler will catch any that did not.

The same replacement has to happen in every BLL file that filters QryNhaGiayChungNhan on status. That includes the area helpers (DienTichXayDung, DienTichSuDung and so on), the lookup-id helpers (LoaiCapNhaId, LoaiKetCauId, DangKyNhaId, DonDangKyId and others), and the DonViCap and SoPhatHanh helpers. I will search the solution for QryNhaGiayChungNhanFieldIndex.Status so I don't miss a file. Other typed views may have had Status renamed the same way, and that needs a separate look.

A test should fetch through a few of these helpers on a database that holds rows with both status values for the same key. It should assert that only rows whose TrangThai equals the bStatus passed in come back, and that iTop still caps the row count. A clean build of the BLL project is the first check that no Status reference or stale namespace import remains.